When data rows are merged between two SQL Server databases, the values written to the target are not sent as the target columns' types. A datetime2 can lose its precision, and text is sent as the wrong string type. Merges should write each value with its target column's real type, so the data arrives intact.

At present this merge method in MssqlMerge.Data builds two merge models with MergeModel.ForDataMerge. One covers inserts and updates, skipping rows that exist only on the target and unchanged rows. The other covers deletes of target-only rows. Both get the target name, columns and keys, but nothing about the target's column types. So the parameters probably get their types inferred from the CLR values. A DateTime then probably goes as a plain datetime and loses precision, and a string goes as nvarchar even when the column is varchar.

ForDataMerge is gaining an optional columnTypes dictionary. Here I take the ColumnTypes of the target side of the comparison, comparison.Right when toRight and comparison.Left otherwise. I pass it by name to both calls, because a delete's key values also need to match their column types. Another caller's data merge path changes in the same way. Tests should check that a datetime2 column yields SqlDbType.DateTime2, a varchar column yields VarChar, and a NULL value still goes through.